The tutorial character window keeps stale state when its setup method is called again without the window being disabled first. The task count keeps growing and the new lines are appended after the old ones, so the wrong lines are shown. Each setup call should start fresh, showing the first of the lines it was given.

SetWindowData currently increments CurrentTaskCount and appends args to TutorialLocalList. The only reset happens in OnDisable, which zeroes TotalTaskCount and CurrentTaskCount and clears the list. The comment there admits that it exists because SetWindowData adds rather than replaces. If the window is set up twice while still enabled, the count moves past 1 and the list keeps the earlier run's lines. Since line n is read from list index n-1, the window then points at the wrong entries.

I'd rather make SetWindowData self-contained than rely on OnDisable having run. It will set CurrentTaskCount to 1 and clear TutorialLocalList before AddRange. TotalTaskCount is already assigned outright, so it needs no change. OnDisable can keep its reset for tidiness while the window is hidden, but its comment should no longer claim the reset is needed for correctness. A test should call SetWindowData twice with different args and no disable in between. It should then check that the count is 1, that the list holds only the second args, and that the first line shown comes from the second call.